Several test classes (TapGamesTests, LevelTests, MovingGames1Tests, MovingGames2Tests, DragGamesTests) each repeat the same steps to open a level. Each one sets the current level, loads the scene, runs a second so the fade passes, and taps the intro's start button. Most of them also carry an identical private helper for finding a named descendant of a named object. I want a single shared version of each so the tests stay consistent and a change to level start-up only needs making in one place.

Right now TapGamesTests' Open<T> ends with four lines: Game.SetCurrLevel(LEVELS.GetLevel(levelId)), PlayerLoop.LoadScene, PlayerLoop.Run(1), then a tap on button-start inside MENU-INTRO(Clone). The class also has its own static Child wrapping ObjBase.findWithNameDeep(GameObject.Find(objName), child). LevelTests has the same sequence as a private Start, and MovingGames1Tests repeats both. MovingGames2Tests inlines the findWithNameDeep call. DragGamesTests taps through its own Find helper, which I'll leave alone. The shared Scene static class already holds test scaffolding like Obj, so that is the natural home. I'll add Scene.Child and Scene.StartLevel there rather than a base test class, because the tests already call Scene.Until and Scene.Logged as statics.

In this file, Open<T> will call Scene.StartLevel and keep returning the game component. AssertStars, Result and the saw-tree test's OPILKI/dust lookup will switch to Scene.Child, and the local Child goes away. StartLevel must build on Scene.Child so the button lookup stays the same as before. One thing is not the same: DragGamesTests now reaches the button through findWithNameDeep under MENU-INTRO(Clone) instead of its own Find, which still needs a look. LevelTests' first test drives the intro by hand to check its texts, so it keeps the explicit tap through Scene.Child. The behaviour should not change, so the existing tests are the check. Every level-based test in these classes should still reach the game and its win or fail menus as before.